Two bugs in the SetupWizard helpers need fixing. An emulator profile with no StartPageName can be matched to a slot whose start page name is also empty. The file-copy routine always returns false, even after a successful copy. Callers need an honest match and a return value that shows whether the copy happened.

The profile lookup treats equal StartPageName values as a match on their own, and the first match wins. When a profile has no start page name and the slot's name is also empty, the comparison still succeeds. That profile then claims the slot over the later checks. I'll require a non-empty StartPageName before the name comparison counts. A profile without one then falls through to whatever other matching follows, probably the Emulator value read from the ini. The alternative is to reject an empty startPageName argument, but that guards the wrong side. The comment should state the new rule.

In the copy method, the final return is false, so callers can't tell success from a declined overwrite. The declined-overwrite path already returns false earlier. At the end of the method the copy is done, so returning true is correct. I still need to check the callers, because some may have been written around the constant false. Tests should cover two cases: an empty-name profile does not match an empty slot name, and a completed copy returns true while a declined one returns false.